The unhappySendAttestationWithEncryption test feeds the bare encryption id straight into unhappySendAttestationTest. That helper expects a longer, fixed-layout reference string, so the test breaks on the input itself before reaching the service. It should pass a well-formed input, so the test checks the real unhappy path.

Unlike the happy path, unhappySendAttestationTest skips the first character of its input. It reads the SSIN with Substring(16, 11) and the reference with Substring(1, 14). enxsID is only 11 characters, so Substring(16, 11) is out of range. The test probably fails there with an argument error, not on anything the attestation service says. The id itself is fine; it just isn't shaped the way the helper parses input.

I would rather build the right input at the call site than make the helper guess from the input's length. The helper's offset layout is presumably shared by other unhappy cases, and I don't want to change that contract. So the call builds a leading space, then enxsID padded to 14 characters with '0' via PadRight, then a separator and an 11-digit SSIN. That puts the reference at offsets 1–14 and the SSIN at 16. I also expand the helper's comment so the next caller knows to pad the 11-character id and add an SSIN. A test should confirm the request now reaches the service, so any failure comes from the service and not from string slicing.